The hand-written async state machines for the SYST, TYPE, USER and unknown-command handlers store everything in fields with meaningless names such as pjpts, hhjqx, murmt, qohjw and emsoe. Each struct also uses different names for the same roles. That makes the handlers hard to review and easy to break: nobody can tell at a glance which field is the resume state, which is the owning session and which is the command argument. I want these fields and the forwarded interface parameter given descriptive names, consistent with the other session state machines. FTP behaviour and reply texts must not change.

Each of these four structs implements njeeu by hand. The xzibe method reads an integer field into a local state and the owning FtpSessionHandler into a local session. On first entry it builds a reply through xheww.dgvyf and gets an awaiter with digmv. If zleao is false, it saves a resume value and the awaiter and hands off to the kvihs field's bjqro. On re-entry it restores the awaiter, sets the field to -1 and calls mflqe. Exceptions set -2 and go to ecaro, and normal completion sets -2 and calls cikrj. The only state-specific data is the TYPE argument, the unknown command text and the USER name. Today all of this is spread over fields whose names say nothing, and each struct uses a different set of names for identical roles.

The fix is a pure rename. I will use the same vocabulary in every struct: state, builder, owner and pendingAwaiter. The per-handler inputs become argument for TYPE, command for the unknown-command reply and userName for USER. The udsqy parameter becomes stateMachine. The PBSZ and PORT machines in the sibling part of the class are getting the same state, builder, owner and argument names, so the handlers will read alike. I could instead turn these structs into ordinary async methods, since their shape plainly is that. That would change how continuations are scheduled and how exceptions surface through the builder, which is a behavioural risk I don't want in a readability change. So I keep the structs, the explicit interface methods and every call on kvihs and egtua exactly as they are.

The trap is shadowing. xzibe already declares a local called state, so once the field is also called state, every write to the field has to say this.state. The chained assignments that set both the local and the field, and the -1 and -2 writes, all need that qualifier. If one write lost it, only the local would change and the stored resume state would go stale. The code would still compile, and the bug would only show when an awaiter completes asynchronously. The session local stays as it is, so no other collision arises there. In UserStateMachine the dispatch on state from 0 to 5 reads the local, which is unchanged.

Outside these structs, the methods that create and start each machine probably set the public fields by name: the owner, the input string, the initial state and the builder. Those sites have to move to the new names too, or the build breaks. I also need to check that nothing else, such as reflection or debug display code, refers to the old field names. Names like notrt, zdwzh, taeic, hycwy and the builder methods themselves are unclear but outside this task, so they stay as they are.

Behaviour to preserve includes the TYPE fallback reply, "500 Unknown 'REPRESENTATION TYPE' requested. Only 'A' and 'I' are supported.", and the switch on the upper-cased argument. The unknown-command reply "500 '{0}' command not understood." must still echo the command text. USER must keep its "501 User name not specified." path, the 230 reply when ajzei yields a non-null user, and the 331 path that stores the name in notrt and asks for a password. The check's own message must still take precedence over the default text.

Tests should drive SYST, TYPE A, TYPE I, an unsupported TYPE, an unknown verb and USER with an empty name, an immediate-login name and a password-required name, then assert the exact reply lines. At least one test needs a connection whose write does not complete synchronously. That exercises the suspend-and-resume path and catches any this.state that was missed.